When saving a sorting in the horizontal detail view, the check against past owe and usable stock ignores which customer a column belongs to. Every customer column in a row is measured against the same owe and stock figures. Each customer's allocation should be checked against that customer's own owe and stock, so the excess warning lists the right quantities.

Right now, for each row of dsCurrent, the loop builds a filter on Goods_No, ColorID, Long and FieldName. It fetches a single rowOweAndUsable from dsOweAndUsableStock with that filter, before it walks the grid columns. Then every customer column that passes IsCustomerColumn is compared with that one record. The filter has no customer term, so whichever matching row comes back first is used for all customers. In the horizontal layout each customer column's FieldName is the Customer_ID, and that gives me the missing key.

The fix is to move the lookup inside the column loop and add a Customer_ID term equal to col.FieldName. The base filter string already ends with a space, so appending "AND Customer_ID = ..." reads correctly. The base filter itself stays hoisted. Customers with no owe record will now get no row back, so the null handling further down still needs a look.

A test should edit one customer's cell, say C002 for G001 size M. It should then assert that the excess dialog shows one line with that customer's own owe and stock, and it should cover the vertical view as well.